Several local variables in the game code have names that say nothing about what they hold, or that mislead. In addBlock, a flag called block actually records whether every column is full. In the level-done drawing, a variable called time holds a text alpha value. In the scene tint setup, time holds a brightness. In the colour-switch bomb drawing, offset holds a scale factor. This makes the rendering and spawning code harder to read and maintain. The goal is to give these locals descriptive names. Behaviour must stay exactly the same.

In addBlock, the method loops over blockRows and compares each blockArray entry against blockColumns. As soon as one entry is below blockColumns, it clears a boolean and breaks. If the boolean is still true after the loop, the method returns false because there is no room to drop a block. That boolean is called block, which reads like a block object or a "blocked" state. What it really means is that every column is full. I'll rename it allColumnsFull so the early return reads naturally. The loop, the comparison and the early return stay exactly as they are.

The level-done drawing code reuses one float named time twice. Both times it takes globalScreenTimer minus an offset (2 and then 3), multiplies by 255 and clamps to 0..255. The result goes into defaultSceneColor.A, and later alpha is set from it. None of that is a time. It is the alpha for the headings and then for the values, so textAlpha describes it. The comment above it already talks about fading and clamping, so the new name matches that. One variable is reused across both phases, and I'll keep that reuse. The later alpha assignment has to read textAlpha so it still gets the value from the second computation, the one clamped from globalScreenTimer minus 3.

Where the scene colour is set while levelDone is true, another local named time is computed as 1 minus globalScreenTimer and clamped to 0.5..1. It is then used for all three channels of a new Color. That is a grey level, so I'll call it brightness. The clamp bounds and the arithmetic stay the same. The pause branch that follows is untouched.

In the bomb drawing, when a colour switch is being signalled, a float named offset is computed as 1.25 minus notifySwitched times 0.25. It is used in two ways: to work out how far the enlarged copy has to shift so it stays centred, and, multiplied by scalefactor, as the scale passed to spriteBatch.Draw. The comment says the copy grows from scale 1 to 1.25, so the value is a scale factor and not an offset. The name is more confusing here because the centring shift, which really is an offset, is in a variable called width. I'll rename offset to switchScale. I'll leave width alone, since renaming it would widen the change. Both uses of the scale need updating together.

I'm keeping this purely to renames instead of restructuring. For example, I could pull the repeated alpha clamp into a helper, or write the addBlock scan as a LINQ query. Either would touch behaviour-adjacent code and blur what is a readability change. Each rename is local to its method or block. The old names are declared inside those scopes, so nothing outside refers to them. The compiler will catch any use I miss. The only risk is a new name colliding with an existing field or local in the same scope. textAlpha, brightness, switchScale and allColumnsFull probably don't exist yet, but the build will confirm that.

Since behaviour must not change, a test only needs to pin down existing outcomes. addBlock should still return false when every blockArray entry has reached blockColumns, and proceed when any entry has not. For the drawing code, the pulse, fade and tint values can't easily be unit tested. A visual check of the level-done fade and the bomb switch pulse before and after is the practical confirmation.